The setup tool should also build and run on .NET Framework 4.8, not just modern .NET, so Windows users without a newer runtime can use it. This file does not compile for that target yet. Behaviour and user-facing messages must stay exactly the same on every target.

In the model-fetch error mapping, a switch on the response status maps 401, 403, 402 and 429 to Chinese messages, treats any 3xx as a refused redirect, and falls back to a generic HTTP message. The 429 arm uses HttpStatusCode.TooManyRequests, which the net48 enum lacks, so that target fails to compile. I could wrap the arm in conditional compilation, but matching on (HttpStatusCode)429 is a constant pattern that compiles everywhere. It keeps one code path and the same "请求过于频繁（429）" text. The 3xx range arm and the fallback need no change.

The ZCode branch of the plan calls DesktopSetup.MergeZCode with desktop, access and selection only. I will pass the two trailing boolean arguments explicitly as false. I still need to check what those parameters control in DesktopSetup and confirm that false matches what the merge does today. A test should pin two things: a 429 response gives the rate-limit message on both targets, and the merged ZCode desktop document is unchanged.